The lookup that loads cash invoice documents by id is meant to skip voided cash invoices, but it checks their status against the general invoice status type instead of the cash invoice's own status type. Voided cash invoices should be left out reliably, and the project should build cleanly.

In the CashInvoice branch, the code queries the CashInvoice set without tracking. It keeps rows whose Id is in ids, that are not deleted, and whose Status is not InvoiceStatus.Void. It then turns each DocumentId into a Mongo ObjectId and fetches those documents through _mongoDataHandler.FindDocuments. The CashInvoice entity's Status is probably typed as CashInvoiceStatus, not InvoiceStatus. Comparing it with a member of another enum either fails to compile or, if it is coerced, compares raw numbers. Then "Void" could point at a different state and voided cash invoices could slip through.

The fix is to compare against CashInvoiceStatus.Void, the enum that matches the property. I'd rather not cast both sides to int. That hides the mismatch instead of fixing it. The other document-type branches in this switch still need a look for the same kind of enum mismatch. A test should check three things: a voided cash invoice is excluded, a non-voided one is returned with its Mongo document, and a deleted one stays excluded.